International shipping services in a shipping policy misbehave in two ways. When the stored services have a gap in their sort orders, for example entries for slots 1 and 3 only, loading the policy wipes a slot that was just filled, so the user loses a configured service. When the Global Shipping Program is on and the fifth slot is filled, the service list that gets saved is one entry too long, probably leaving a blank entry. Loading should keep every stored slot, and saving with GSP on should send only the services that are actually included.

When the policy loads, the code reads the rows from GetAllInternationalShippingPolicyInfoService. It puts each row into the slot named by its SortOrderId, then clears the trailing slots based on dtServices.Rows.Count. The row count says how many rows came back, not how far up the slots they reach. If the rows carry sort orders 1 and 3, the count is 2, so ShippingService3 is set to null right after it was filled, along with 4 and 5. The count is the wrong measure. What matters is the highest slot that was filled.

I'll track the largest SortOrderId seen in the loop and base the clearing cascade on that instead of the count. The branches stay the same, clearing from slot 5 backwards to match RemoveAllShippingServices. Only the value they test changes. With no rows the maximum stays 0, so no branch fires, the same as a count of 0 today. The loop comment says values outside 1 to 5 are skipped. If a row's sort order is above 5, no branch matches and nothing is cleared. I'd still like to confirm that case really can't leave stale slots. A gap slot below the maximum, like slot 2 here, is handled neither before nor after this change. That is worth a separate look.

For saving, both places that build intlShippingPolicyInfoService size the array as numOfServicesOffered, which counts every filled slot. The current comment even says slot 5 is included when GSP is on. The fill code after it probably skips slot 5 in that case, so the last element stays null. I'll subtract one when _shippingService5 is set and GSP is on. The first method reads UseGSP and the second reads _useGSP, so I'll keep each one's existing source. I'll also update the comment to say slot 5 is left out. Shrinking the array is simpler than trimming nulls afterwards. It also keeps the size tied to the same conditions the fill code checks. I should confirm the fill code's GSP condition matches mine exactly, or the index x could run past the end.

Tests should cover three things. Loading rows with sort orders 1 and 3 should keep slot 3 and clear 4 and 5. Saving with GSP on and all five slots filled should give an array of four non-null entries. Saving with GSP off should still give five entries.